The RMS list view in the mobile mapping commands UI shows its columns with blank headers. The orthogonal, timestamp, tangential and vertical columns should show their localized titles so users can tell which value is in each column.

Right now the list view adds its four columns by passing each localized StrongTable string to the ColumnHeader constructor. In WinForms, the single-string overload of that constructor takes an image key, not the header text. So each string becomes an ImageKey, Text stays empty, and the headers render blank. AutoResizeColumns with ColumnContent then sizes the columns to their content, with nothing to show in the headers.

I'll keep the AddRange call and set Text with an object initializer on each ColumnHeader. That states the intent and doesn't touch ImageKey. Columns.Add(string) would also set the text, but it would mean restructuring the block for no benefit. I'm leaving the oddly spelled RMS_Timetsamp key alone, since renaming a resource key reaches beyond this control. ColumnContent sizing may still clip a header that is wider than its data, so I should look at whether HeaderSize fits better. Other controls probably build headers the same way, so I'll search for more uses of the string constructor. A test should construct the control and assert that each column's Text equals its StrongTable value and that ImageKey is empty.